In the level selection page's intro animation code, the stagger timing for the entrance tweens is held in a local called `delay2`, even though there is no first delay variable alongside it. The trailing "2" hints at a second, parallel timer that does not exist, which makes the block harder to read and to change with confidence. The wider cleanup pass is replacing unclear local names like this across the menu scripts. The animation must behave exactly as it does today, with the same start delays, steps and resets for each group of objects.

The page's setup code sets a float named `delay2` to 0.8 and walks `movefrom_obj`, `fromLeft_obj` and `scalefrom_obj` in turn. For each object it passes the current value as iTween's "delay" and then adds 0.1, so the three groups form one continuous cascade. The variable is then reset to 1 for `fromDown_obj`, again stepping by 0.1, and reset to 0.6 for `fromRight_obj`, stepping by 0.2. Only the one timing variable appears in this block, so the "2" suffix says nothing useful and suggests a companion that a reader will look for and not find.

I'm renaming it to `delay` everywhere it is declared, assigned, incremented or passed to `iTween.Hash`. I'm keeping the single shared variable and its resets rather than splitting it into one variable per loop. The first three groups depend on the running total carrying over from loop to loop, so separate variables would either change the cascade or need explicit hand-offs, and that is beyond what a pure rename should touch. The "delay" string key passed to iTween stays exactly the same, because that is the hash key iTween reads. A local named `delay` only shares the word and cannot clash with it. I still need to check that nothing else in the method already declares a `delay`, otherwise the rename would shadow it or fail to compile.

There are edge cases I'm deliberately leaving as they are. The `scalefrom_obj` loop still has no null check, unlike the other loops, and every loop still advances the delay even for a null entry. Both are unchanged by this work. No test can tell the rename apart from the current code. The most useful check is that the scene compiles and that each group still starts at 0.8, 1 and 0.6 with the same steps. The same kind of rename is happening in the exit popup, mission page, menu script and utils scripts.